When an access token is requested by OpenId and that OpenId matches no row in the WeChat user view, the lookup fails with an unexplained null reference. It should fail with a clear error that names the OpenId, so the bad input is easy to track down.

In this branch I build a query that joins the WeChat user view with the info table, filters on the escaped OpenId, and runs it through page.Asql.RunPk. Then I read 棋院号 and 类别 from the result with Attr and call GetAccessToken again. When the OpenId matches nothing, RunPk probably returns null. The Attr call then throws a NullReferenceException, which says nothing about the cause and sends whoever reads the log the wrong way.

I will check elm2 for null right after the query. If it is null, I throw an InvalidOperationException whose message includes the OpenId. I pick an exception over returning null or an empty token because the callers would then have to deal with a new null case. I still need to look at how callers handle exceptions here. A test should pass an unknown OpenId and check for the InvalidOperationException with the OpenId in its message. It should also check that a known OpenId still reaches GetAccessToken as before.